The race tests currently can't start a race from a garage that the test has set up itself. The first driving test wants to check that the player's chosen look carries into the race. Today it reaches for ownership of a second car and a separate restart, which is awkward and doesn't exercise the garage as a player would. I want a test to prepare the garage (own a paint, pick it through the paint screen) and then drive that exact garage into a race. The race car should show the chosen colour. While at it, clean up leftover unused locals and parameters in the race tests.

Race.Start bundles everything. It calls Play.Start with "wait 4" plus any `before` script, then clicks StartGame, the mode and the location, and returns gc.gameScript. A test can only influence the garage through that text script. It has no chance to change GameController state, such as gc.palette1Owned[2], between boot and race start. The driving test works around this awkwardly. It starts once with a NextCar click, asserts that RaceCar1 isn't there, flips playerCars[1].owned, and starts a second time. Then it compares the body colour against playerCars[0].colorBody. So it never really tests choosing a colour.

I'll split Race.Start. A From(gc, mode, location) method runs only the StartGame, mode and location clicks and returns the game. Start stays as the one-liner that boots and then calls From, so the other callers don't change. The alternative is to push more into the `before` script, but that can't set ownership fields, so an explicit entry point is cleaner. The driving test then does the following. It boots, marks palette slot 2 owned, and opens paint with the btnPaint toggle and PaintClick. It clicks Palette1_2 setColor and races via From. Finally it asserts the body colour is (0.8, 0.1, 0.1). I should check that this really is the palette's slot-2 colour.

Tidying: Rpm never used its Game argument, so it loses it. The time-trial test and a fault test don't need the `game` local. The pause test's unused `z` goes too. The fault test's trailing pause check belongs to the pause test, not the traffic-exhaustion one, so I'll drop it there. Separately, Commands.Show should skip text meshes whose colour alpha is 0, so hidden labels don't show up in output. Other Play.Text users may need a look against that.